The test classes each carry their own copy of the small input and reflection helpers. PlayerJobTests and CarJobTests use their own "Tap" (press a key, step one frame, release). WorldJobTests does the same job through a helper called "Key". Classes that need to set a private field borrow the setter from ComputerJobTests. The copies can drift apart, and one test class ends up depending on another. I want a single shared home for these helpers, with every test calling it, and no change to how any test behaves.

In PlayerJobTests, a key tap is a private static Tap(KeyCode) that calls EngineLoop.Press, then EngineLoop.Step once, then EngineLoop.Release. It is called with KeyCode values such as Escape and Alpha1, and also with Controls members such as Interact, Throw and MouseHit. Controls therefore probably resolves to KeyCode, or an overload exists somewhere, and I should check that before relying on it. CarJobTests calls a Tap of its own in the same way. WorldJobTests calls Key for the same purpose, and I still need to read its body to confirm it is the same press/step/release sequence. Meanwhile PlayerJobTests fills private fields on StatsDialog, AmbienceSound and AmbienceVolume through ComputerJobTests.Set, which makes one test class a dependency of another.

The problem is duplication, not a bug. Three test classes each say "tap a key" in their own words, and reflection helpers sit in whichever class happened to need them first.

GameScene already holds Click and AssertNoErrors, which the tests call, so it is the natural place for a static Tap next to Click. Input helpers then live together and sit beside the scene the tests build. Set goes to TestBase instead. PlayerJobTests, WorldJobTests and CarJobTests all derive from TestBase, so there they can call plain Set and drop the ComputerJobTests prefix. GameScene is not a TestBase subclass, so its own calls inside Build and Settings must name TestBase.Set explicitly. That means Set must be static and reachable from outside the hierarchy, not protected. I could have put Tap on TestBase as well, but GameScene needs to be usable without inheriting anything, and keeping Tap with Click reads better at the call sites.

The main risk is timing. Many assertions run immediately after a tap with no extra step. The Throw test checks that the item's parent is null and reads the velocity straight away. The Escape tests check exitMenu and Time.timeScale right after the tap. The lamp test checks lamp.enabled directly. The shared Tap must therefore do exactly one Step between press and release, not zero and not a Run. If WorldJobTests' Key turns out to differ, for example by releasing before stepping, its callers need a second look rather than a blind rename. Escape is a subtle case because Time.timeScale becomes 0 after the first tap. Step must still advance input while the game is paused, and the existing helper already manages this.

Along with the call-site renames, PlayerJobTests loses its private Tap. WorldJobTests loses Key and its private Get, which was built on Field; Get probably moves to TestBase alongside Set, and any remaining callers need checking. CarJobTests switches to GameScene.Tap. ComputerJobTests keeps no Set that others depend on, so I need to confirm that its own uses still compile against the inherited one. The Take helper at the bottom of PlayerJobTests also taps Interact and switches over the same way.

No new test is needed. The existing suites are the specification, and they must pass unchanged. The cases that pin this down best are the single-frame assertions: throwing five items from the holder in a loop, opening and closing the pause and settings menus with Escape, toggling the lamp and the dynamic door, and the jack's mesh checked right after the first MouseHit and again after the next two. If any of these break, the shared Tap does not match the old step semantics.